The calculation parameters can't be edited from the main window today. These are the load application point and the solver's tolerances, and the load case dialogs refer to them by name. A user who wants to move the point where loads act, or change a tolerance, has nowhere to do it. I want an entry in the Analysis menu that opens these parameters in the same kind of plain property-grid dialog already used for view options and units. The edit should apply only on OK, should mark the file as changed, and should not touch a model that is locked by existing results.

EditViewOptionsAndUnits clones UserViewOptions and Units and builds a Form in place. The form holds a TabControl with a PropertyGrid on one tab per object, plus a docked OK button set as AcceptButton. If ShowDialog returns OK, it writes the clones back, calls MarkChanged and does a FullZoom. The calculation parameters need exactly this dialog, with a single tab. Copying the form-building code a second time would be a poor choice.

So I'll pull the dialog out into a function EditInGrid(title, names, objects). It loops over the objects by index, using names(i) as the tab caption, and returns whether ShowDialog came back OK. The view-options routine turns into a guard on that result, followed by the same four statements as before. Working on clones is what keeps Cancel or closing the window harmless: the grid edits a copy, and nothing is assigned back unless the result is OK. The function also relies on names and objects having the same length, and both callers pass them that way. Using parallel arrays is simpler than building KeyValuePair instances at every call site.

EditCalculationParameters goes in the Analysis menu next to Unlock model. It clones CalculationParams, edits the clone in EditInGrid, and assigns it back only on OK when _Section.modelIsLocked() is false. After that it calls MarkChanged. Whether the lock should also be checked before the dialog opens, the way ShowProfileForm does it, probably deserves a look. A test could pin down that cancelling leaves CalculationParams untouched and that a locked model rejects the edit, but that is hard to reach through a modal form.